Several event sink helper callbacks take parameters named a and b. Anyone reading or debugging a handler cannot tell what each argument means. For example, the int passed with a server name is really a proxy flag, not a number. The parameters should carry descriptive names so the callback contracts read clearly. Behaviour must not change.

In this sink helper, onServerDown and onServerUp take (string a, int b), and onSessionRequestRecorded takes (int a, eXmlType b). Each one forwards its arguments unchanged to its delegate when one is set. The doc comment on onServerDown calls b a "number". The second argument is really a flag saying whether the server is a proxy, so the comment misleads as well. I rename the parameters to name and isProxy, and to requestId and xmlType, and I fix the comment to say "proxy flag". This is a rename only. The delegate checks, the forwarding order and the types stay as they are. Nothing is range-checked or converted. eXmlType still passes straight through, and a null name still reaches the handler as null.

Other sink helpers and the event interface declarations are getting the same kind of cleanup, so this file should match them. Renaming parameters keeps the signatures and DispIds compatible. Callers that use named arguments would break, though, so a quick search for those is worth doing. Delegate declarations that still use a and b for these events probably need matching names too, and that still needs a look. Tests should confirm that the handlers receive the same values in the same order, including a null name.